There is no test that plays an online game through the actual game scene. Today the online tests drive the backend and game logic directly, so nothing checks that a turn taken through the scene's input reaches the server. Nothing checks either that the next player's scene replays that turn to the same state. A scene-level end-to-end test is wanted. It should reuse the existing online-game setup rather than duplicate it.

OnlineGameTests already has the setup such a scene test needs. StartedGame registers three players, creates the game, has the others join and starts it, and returns the game id and logins. LogIn logs a player in against the backend. Get fetches an OnlineGame. Launch does what MainMenuPresenter.OnLaunchOnlineGame does before the view launches the game, fetching the game and its actions. Snapshot summarises each player's colour, cash, income track position and hand. All of these are private static, so only that class can use them.

I plan to make these five helpers internal static rather than copy them into a new class. Copies would drift from the main-menu flow they mirror. Putting the scene test inside OnlineGameTests would mix scene teardown into a backend-level class. Internal keeps them in the test assembly, and a new test class can pull them in with a using static import. No behaviour changes for the existing tests. The new test should take a loan through the scene's UI as the first player. It should assert that the server holds one action and the turn has passed. Then, as the next player, it should reopen the scene and check that Snapshot matches and that the last executed action is a TakeLoanAction.